In the capture viewer, when a capture is deleted and Edit > Undo puts it back, the viewer should keep showing the capture it showed after the delete. The restored capture should come back in its old place ahead of it, so it reads 'wall (2 of 2)'. Today the viewer stays on the same position instead, so undo quietly switches which capture the user is looking at.

Today HandleAnnotationsRebuild reapplies the old index through CurrentAttachmentIndex = m_iCurrentAttachmentIndex. That keeps the position, not the capture. When undo reinserts the first capture before 'wall', index 0 now points at the restored capture, so the view jumps to it. I want to track the current capture by identity. I'll remember its Name every time a property change is raised, so the value holds what the last told change left current. On rebuild I'll look that name up in CaptureAttachmentList. If it's missing, I fall back to the old index. Either way I clamp into 0..Count-1 and set the field directly before notifying. Names are probably unique within a markup, but that still needs a check. If two captures share a name, FindIndex picks the first one.

Edge cases: an empty list gives a clamp result of max(0, -1) = 0. HasCurrent is probably false then, but it's worth a look. Redo should behave the same way. The test deletes the first capture, checks 'wall (1 of 1)', runs Edit > Undo, and expects 'wall (2 of 2)'.